The payment-method report classes still point at `Torvalor.ModoPgmtoConverter`. That converter is now meant to be used from the `Lanrobex` namespace. The reports that list how a sale, service invoice, order invoice or credit note was paid need to use `Lanrobex.ModoPgmtoConverter` everywhere. That includes both the real data path and the sample-data path used at design time. The goal is for the project to build and for the reports to keep producing the same "Através dos seguintes meios de pagamento:" listings as before. Behaviour must not change.

In `FactServicoFormPagmtoRELATORIO`, the real data path runs when `Codigo_da_Venda50` is not "0", not empty and not "VAZIO". It picks a table, with `tb011VendasServicosProf` used for pro-forma, reads the stored payment-forms text, and closes the connection. It then turns that text into a `List(Of Torvalor.ModoPgmtoConverter)` through `DE_TEXTO_PARA_LISTA_MULTIPLA`. A second method builds a fixed XML string with NU (Numerário) and CD (Cartão de Débito) amounts and parses it with `DE_TEXTO_PARA_LISTA`. Both paths name the `Torvalor` namespace, and that is now the wrong home for the converter.

I'm changing only the namespace qualifier. The list declarations and the static calls move to `Lanrobex.ModoPgmtoConverter`, and the method names `DE_TEXTO_PARA_LISTA` and `DE_TEXTO_PARA_LISTA_MULTIPLA` stay the same. I could add an `Imports Lanrobex` and drop the prefixes. That would hide where the type comes from and could clash if `Torvalor` is still referenced somewhere. Keeping explicit prefixes matches the rest of the code, so the edit stays a plain textual swap. I still need to confirm that `Lanrobex.ModoPgmtoConverter` has the same public shape, meaning both parsing methods and whatever properties the report loops read. Otherwise these files won't compile.

Other report classes have to change together. `NotaCreditoUniversalFormaPgmtoRELATORIO` and `FacturaEncoFormPagmtoRELATORIO` need the new qualifier in their declarations and their calls, and `FacturaEncoFormPagmtoRELATORIO` also in its `For Each` loop variable types. I should search the project for any remaining `Torvalor.ModoPgmtoConverter` references. A good test feeds the NU/CD sample XML through both parsing methods and checks that the number of entries, the codes, the names and the values match what the old converter produced. For `FactServicoFormPagmtoRELATORIO`, the test should cover the pro-forma branch as well as the normal one.